The shared list type that backs our segment and record parsing exposes its basic operations under opaque one- and two-letter method names. Code that reads a segment's repeated references, or splits a record's "~"-separated definition into name, ordinal, level, length, prefix, width and offset, is hard to follow and easy to get wrong when it is edited. The same goes for the string-buffer and path helpers used elsewhere. I'd like these operations to carry names that say what they do, everywhere they are used, with parsing behaviour left exactly as it is today.

In this file, the list helper appears in two places. After ReadSegmentRefs fills `repeated`, a nested loop appends every entry of `repeated` to `list`, once for each of the `count` repetitions. It bounds the inner loop with `repeated.w()` and reads entries with `repeated.U(j)`. The larger block handles a record definition. It tokenises `where` on "~" into `parts`, stores `parts.w()` as `count`, and then switches on `kind` from 0 to 3. Each case assigns fields positionally through `parts.U(n)`, guarded by `count > n`. Where a length is possible, an IsInteger check on one token chooses between the "length, prefix, width, offset" layout and the "prefix, width, offset" layout.

None of this is broken as logic. The cost is that `w()` and `U()` tell a reader nothing. Someone checking whether the `count > 4` guard matches the `U(4)` read has to remember that `w` means size and `U` means indexed access. Elsewhere in the project, indexed reads on the same list type also show up as `N(index)`, which probably does the same thing. So one operation goes under two cryptic names. I want to rename these to GetCount and Get, and have the rest of the list API (last element, remove by index) and the string builder's append, set-length and to-string operations follow the same pattern.

I'm choosing a straight rename instead of swapping in a framework List<object>. The existing code casts most elements it reads to string or to a record type, and other callers rely on the type as it is. Changing the container would widen the change well past naming and risk subtle behaviour differences. I'm also not keeping the old names as forwarding aliases. That would leave two spellings for the same call and undo the readability gain.

Because the old method names go away, every call site across the project has to switch in the same change, or the build breaks. That covers the segment writer's loop stack, the DNS client's record access and protocol log, the XML attribute lookups, the BER encoders' child iteration, and probably more callers I still need to sweep for. Related renames on the path helper's existence check and the envelope's depth accessor belong in the same pass.

The edge cases are the ones already in the code, and they must survive unchanged. When `where` yields fewer tokens than a case expects, the later setters must still be skipped by the same `count > n` comparisons. The integer-or-prefix split must still decide on the same token index for each kind: 3 for kind 0, 2 for kind 1, and 1 for kinds 2 and 3. An empty `repeated` with a positive `count`, or a `count` of zero, should still add nothing. I'll keep every index and every comparison exactly as written and only touch the method names.

A test should fix the parsing results, not the names. For each kind, feed definitions with increasing token counts, with both an integer and a non-integer at the branch position, and assert which fields get set and to which values. For the repeated-segment path, check that the output list holds the `repeated` entries `count` times in order. If these pass identically before and after, the rename hasn't shifted any behaviour.